The remote radio-statistics settings form sends its Apply request with a placeholder parameter tag of 0. That is not the radio-statistics tag, so a remote Apply goes out under the wrong tag. Remote Apply should carry the real radio-statistics tag so remote configuration works.

Today, when bRemoteConfig is set, Apply calls remoteParent.RC_setRadioStats with a three-byte payload: TAG_RADIO_STATS, then enable, then hours. TAG_RADIO_STATS is a private constant fixed at 0. Its comment says it stands for sfConfig.NCConfigTag.RADIO_STATS, which was not in the build yet. The protocol constants now exist, and there tag 0x00 is CHECKIN_STICK. So a remote Apply would be sent under the check-in tag, not the radio-stats tag. The local path sends two "radio stats" serial commands and does not use the tag at all.

I could just put a new number in the private constant. Instead I'll drop it and cast NCConfigTag.RADIO_STATS to byte right where the payload is built. That way the tag value has one source and cannot drift. The code that reads RADIO_STATS from a remote reply probably still needs a look, to make sure it matches the same enum member. A test should pin that the remote payload's first byte equals the enum value and is not 0, with enable and hours following in that order.